The product order details form no longer builds against the project's current namespaces and renamed object event states. Deleting an order position must still notify the parent form with the state other order forms use for an order update, so listeners keep refreshing.

When DeletePosition succeeds, it builds a ClsObjectEventArgs with ClsGlobal.ObjectEventState.Changed and the text "Product order row is deleted", then raises FireProductOrderChangedEvent. The event states have been renamed across the forms: the product order data form now raises Updated for a changed order and Added for a new one, and the supplier chooser raises ShowForUpdate. Changed probably no longer exists. The file also imports CalmeTo and CalmeTo.Lib, while it declares namespace Calmeto. Those imports probably point at namespaces that are gone, so I drop them.

Removing a row modifies an existing order, so Updated is the right state, not Added. I keep the message text and the LOG_3 call exactly as they are. I still need to check that parent handlers subscribed to FireProductOrderChangedEvent act on Updated and do not filter out this event. A test should delete a position and assert that the event fires once, with StateInfo Updated and the current order object attached.